Building a room right before the day ends is not reliably covered: if the clock runs out while the player is in build mode placing an office and confirming it, the end-of-day report should still appear and the new room should actually exist at the chosen spot. Opening build mode and backing out with enough cash should also work cleanly before the "Not enough money!" case.

The job tests currently check the insufficient-funds path for offices. Once cash is dropped to 100, the test taps the build button and an office and expects the "Not enough money!" toast with no UIBuildControl. The normal path, where the player has money, opens the build control and then cancels, is never exercised. I want to assert that UIBuildControl/ok exists when cash is sufficient, leave with UIBuildControl/no, and only then drop the cash and retry. That way the money check is tested after a real cancel, not from a fresh menu.

The bigger gap is the day boundary. I set Data.clock to 1435, enter build mode, point the mouse at 1196, 540, confirm with ok and wait a second. The day should roll over mid-build, and the test should pin down two things: UIReport is shown, and Shown() includes "code 1 at (1100, 300)". So the confirmed room must survive the transition and be recorded at the mapped world position. The game code that handles the rollover and confirmation while the build control is open probably needs adjusting too. Guest scheduling around SleepTime also changes in the rule tests, and I still need to check that it agrees with this.